The start-up tests only check that a plain text file opens and shows its lines. They do not check what happens on other paths. One is an image file name, which must be refused with a message and then lead to the open dialog. Another is a missing file, which must go straight to the dialog with no image message. The last is pressing X, which must end the program. These paths need cover so they do not regress quietly.

The existing StartTests case runs the program through RunProgram with a text file and looks for "TEXT apple|pear|plum|" in the output. The starter prints HDR and TEXT lines, presses an optional second argument as a key, and then finishes with "RUNNING". That argument now goes through Enum.Parse into Keys, since Ui.Press takes Keys strokes instead of a SendKeys string. So "X" must be a plain Keys name, and the test passes it that way.

I am adding two facts. The first gives photo.jpg. It expects "MSG List64 is a flat-file viewer. " followed by vbCrLf and "Image files cannot be displayed.", with output ending in "OFDIALOG", a LF, and "EXIT 0". It then gives absent.txt, which must not mention image files but must end the same way. The second opens fruit.txt, presses X, and expects the header to be printed, no "RUNNING", and "EXIT 0". That shows the key ended the program itself rather than the starter's fallback.